When only part of the image is redrawn and that region does not start at the left edge, the combined output comes out wrong. Layer pixels land shifted sideways, and the copy can run past the end of the locked rows. Small markers such as a pixel guide near a corner of the region can go missing or appear in the wrong place. The semi-transparent layer path also allocates a fresh image-attributes object per layer and never releases it. Partial redraws should place every pixel exactly where the full redraw would, and repeated drawing should not keep growing unreleased graphics resources.

The fast compositing routine locks a rectangle at (x, y, width, height) on the output bitmap, and each layer is locked through `layer.Lock(rect)`. It then walks the pixels with byte pointers. Before the loop it adds `x * bpp` to each `Scan0`, and at the end of every row it adds the padding plus that offset again. LockBits with a rectangle already returns a `Scan0` that points at the rectangle's top-left pixel. So that extra offset moves the first row x pixels to the right inside the locked area, and each later row a further x pixels. On the last row the pointers can also walk past what the lock covers. When x is 0 the bug hides, which is probably why full-image redraws look right. The fix is to start both pointers at `Scan0` and step only by the per-row padding. The padding, `Stride - width * bpp`, already brings the pointer to the start of the next locked row.

The output bytes-per-pixel comes from `output_image.PixelFormat`. But the data is always locked as `Format32bppArgb`, so the stride and pixel layout follow the locked format, not the bitmap's own. I'll take it from `output_data.PixelFormat` so the step size always matches what the pointers walk over. The layer side still reads `layer.ImageBitmap.PixelFormat`. The layers I know of are created as 32bpp ARGB, but how `layer.Lock` locks its data probably deserves a look, to be sure the two formats agree there too.

In the `DrawImage` path for partly opaque layers, an `ImageAttributes` is created for each layer and never disposed. It wraps a native GDI+ object, so I'll wrap it in a `using` block around `SetColorMatrix` and the draw. The same pattern in the display routine elsewhere gets the same treatment. Alongside this, the sketch layer needs to be created in Initialize and disposed with the rest. Hidden pixel and grid layers should be cleared unconditionally, so nothing stale gets combined.

A test should place something whose pixels sit at a non-zero x inside a partial region. A guide over rows 10 to 12 and columns 5 to 7 checked at its corner (10, 5), in both Circle and Rectangle layouts, will do. It should assert the output pixel is set there. That pins the row start and the row-to-row stepping that the old offset broke. It should not depend on any particular redraw order.